When a user types a wrong chat password, the password panel closes and the user has to open it again to retry. The panel should stay open, show "Incorect password!", and let them try again. If the password cannot be checked because the server is unreachable, the panel should also stay open and say "Can not verify password!".

Today, after SetPassword with a wrong password, the panel hides itself, the message text reads "Incorect password!", and the progress indicator goes away. To retry, the user has to call PasswordChat again, which reopens the panel with an empty input field. I want a failed verification to leave the panel active so the user can correct the input in place. Only a successful check, where chat.password becomes the new value, should close the panel. A server failure currently probably looks the same as a wrong password or closes the panel silently. It needs its own message, "Can not verify password!", and the panel should stay open then too. Cancel should still close the panel and leave the previous password unchanged.

The panel's success and failure handling, and wherever the server response is sorted into outcomes, need a look. The test should wait on the message text rather than on the panel becoming inactive. It should assert the panel is still active and progress is hidden after a wrong password. Then it should retry without reopening, assert the panel closes on success, and check that reopening clears the field. Finally it should stop the server and expect the verify-failure message with the panel still open.